The translation between our log levels and Microsoft.Extensions.Logging level names is hand-written inside this service's settings code. A new agent service needs the same mapping, both to read the Logging:LogLevel:Default name from its appsettings file and to set the host's minimum level. Copying the switch tables into each service would let them drift apart. The mapping should be defined in one place that every service uses, and this service should keep exactly its current behaviour.

Today LogLevelTranslator holds two switch expressions. TranslateToMs maps each lw.log.LogLevel to its MsLogLevel counterpart and returns null for anything else, including a null input. ConvertToLwl parses a string case-insensitively with Enum.TryParse into MsLogLevel. It maps Trace through Critical to the lw levels, sends every other parsed value to LogLevel.None, and returns null when parsing fails or the string is null. The new agent-service needs this logic too: its Main falls back to the Default level name from settings, and its own LogLevelTranslator needs TranslateToMs. So I am moving both directions into LogLevels in lw.log.microsoft, as ToMs and FromMs. I could have let agent-service call into this project's translator, but the services should not depend on each other, and a shared logging adapter is the natural home for the mapping.

I am keeping LogLevelTranslator and its two methods as thin forwarders, so callers in this service stay unchanged. That only works if LogLevels reproduces the old semantics exactly, and I still need to confirm that. The points to check are case-insensitive parsing, null for an unparsable name, MsLogLevel.None mapping to LogLevel.None, and null in ToMs for a null or unknown input. Because TryParse also accepts numeric strings, a number such as "2" should still yield Info. Tests on LogLevels should pin down both tables entry by entry, plus these edge cases.